On Mono, the device list form cannot be opened. Its constructor gives its tool tip a transparent back colour, Mono's tool tip window rejects that with an ArgumentException, and the window never appears. The same form also has to build against the renamed size-type, project-model and helper APIs used by the rest of the application. The wanted outcome: the form opens normally on Mono, using the platform's default tool tip colour there. On .NET it keeps the transparent tool tip it has today, with no change in look or behaviour.

Today the frmDeviceList constructor creates a ToolTip and sets its BackColor to Color.Transparent. It then sets the green fore colour and a 30000 ms AutoPopDelay. On Mono that first assignment throws an ArgumentException. The constructor aborts, so nothing after it runs, though the Shown and SizeChanged hookups just above it have already run. The form simply fails to open.

I will detect Mono with Type.GetType("Mono.Runtime") == null and set the transparent colour only when that test says we are not on Mono. On Mono the tool tip keeps its own default colour. Wrapping the assignment in a try/catch would also stop the crash, but it hides any other failure at that spot and uses an exception as control flow. Dropping the transparent colour everywhere would change how the tool tip looks on Windows for no reason. A menu form elsewhere uses a ternary that falls back to SystemColors.Info. Here, skipping the assignment is enough, and the comment explains why.

The form also has to follow the shared renames. The field defaultCurrentSizeType starts at EnmCurrentSize.Normal and has to become a value that exists now. I pick CurrentSize1050, because the sibling forms now switch on CurrentSize1050, CurrentSize1440 and CurrentSize1920. frmDeviceList_SizeChanged calls this.GetCurrentSizeType(); it should call StaticPublicHelpers.GetCurrentSizeType(this) instead. SharedPublicHelper.GetProductFilePath now expects SharedClass.Enums.EnmCurrentSizeShared, so I cast defaultCurrentSizeType explicitly. That cast is only correct if both enums keep the same underlying values in the same order. I still need to check that, or product images for one size will quietly load at another size. The Downlod_Click handler passes EnmProjectModel.GV55_GV57x_GV75_GMT100, which becomes GV50CNA. I should confirm that this member really stands for the model the download was meant for. In the designer code, BorderStyle.None is probably ambiguous with another BorderStyle type in scope, so I qualify it as System.Windows.Forms.BorderStyle.

Changing the starting value has a consequence. SizeChanged rebinds the cards only when the current size type differs from defaultCurrentSizeType. A form that first appears in the 1050 bucket therefore gets no rebind on its first size event. Any cards built before that event use the CurrentSize1050 images. I want to check that Bind runs early enough for this to produce the right images.

Tests should cover the following. Building frmDeviceList under Mono must not throw. On .NET, the tool tip's BackColor must still be Color.Transparent. Each EnmCurrentSize value must map to the matching EnmCurrentSizeShared value, so GetProductFilePath gets the same size bucket. SizeChanged must rebind only when the size type actually changes, not on every resize step.